When a card reader is initialized through configuration, it never shows up in the reader status list. OSDP reader-info queries and the tamper-and-power reply should account for every initialized reader exactly once, even if it is initialized twice, so the card alarms that number readers line up.

Right now, initializing a reader only hands the port and config to cardReaderManager.InitializeReader. Nothing registers the reader with StatusManager.Instance.Readers. So the 0x4A reader-info reply and the 0x03 tamper-and-power reply don't know about it, even though card alarms refer to it by its logical number. The obvious fix is to add a ReaderStatus keyed by the reader port as LogicalId, marked Online, right after InitializeReader succeeds. A repeated initialize must not add a second entry. I guard the add with an Exists check on LogicalId and hold a lock on the Items list, since status replies probably read it from another thread.

The test starts the peripheral and initializes the same configurable reader twice. It then sends 0x4A and expects a single byte of 1. After that, sync should not replay 0x4A. Finally it sends 0x03 and checks that the bytes after the first three hold exactly one Online byte. That pins both the once-only registration and its place in the tamper/power layout.